The cat-facing enum is being collapsed so that left and right views become a single side view, which is mirrored at draw time. The layer-hiding rule here still checks the old left facing. Side-view cats should hide eyes, mouth and face by default, as left-facing cats did.

When building each art layer, the code hides it by the matching rule if there is one. Without a rule, it falls back to hiding eyes, mouth and face sockets only when `facing == CatFacing.Left`. Elsewhere the enum now uses `Side`, `Front` and `Back`, and the playback code mirrors `Side` clips to face left. A check against `Left` therefore no longer expresses the intent and will not compile once the member is gone. I switch the fallback to `CatFacing.Side`. Both directions now share one profile sprite, and face features belong hidden in profile regardless of flip. Explicit rules still override, because `rule.hidden` takes precedence.

This means right-facing art now also hides face sockets by default. That was not the case before, so I should check that profile art relied on the left case only. A test should build a layer set for `Side` with no rule and assert that eyes, mouth and face are hidden. It should also confirm they stay visible for `Front` and `Back`.